The Docx table layout code uses short, meaningless helper names like `tc`, `sn`, `so` and `sp`, so it is hard to read or maintain. Give these helpers names that say what they do, starting with the vertical-alignment offset helper. Layout behaviour must stay the same.

`afy` computes the Y position of a cell's content. It works out the row height, content height and top/bottom margins, swapping in the left/right cell margins in one branch. It then calls `tc` with the cell's vertical alignment and adds `dCurrentYPos`. Its summary comment also names `tc`, which tells a reader nothing. The cell-drawing code in another file calls the same helper when it sets `controls.yPos`. I am giving the helper a descriptive name, `getRowVerticalAlignment`. That means updating its definition (in a file I still need to check), both call sites, and the doc comment in `afy`. Arguments and their order stay exactly as they are.

Alongside this, I am renaming the other obscure helpers and updating every caller: `sn`, `so` and `sp` become init/reset names, and `sv`, `agj` and `agm` get names that describe their work. I need to search the whole project for every reference so that nothing still points at an old name. I also need to update comments such as the one in `resetDocxTblPr` that still says "set by so". No logic changes. A successful build plus the existing table-layout output comparisons should confirm that vertical alignment and cell Y positions are unchanged.